On the logging screen, File > Import does nothing useful: it only refreshes the hierarchy and never asks for a file. A logsheet exported as XML therefore cannot be brought back. CSV export without a saved CSV profile also has a problem: its logs probably do not come out in time code order. Users need to export a logsheet and its logs as logsheet XML (V2), legacy XML (V1) and CSV, then import the XML back as the same logsheet with its logs. This whole export-and-import path, covered by J26 and J75, also needs an automated test.

Today `DoImport` in the logsheet controller calls `LoggingManager.Instance.RefreshHierarchy()` and nothing else, so the Import menu item imports nothing. The CSV writer sorts logs by `TimeCodePrimary` only when `_format.Format == CSVFormat.ExportType.Normal`. An export with no saved CSV profile probably runs with some other format, so its rows come out in whatever order the logs were collected. Export itself already writes V2 and V1 XML. The missing pieces are the way back in and a predictable CSV order.

For import, I give `DoImport` an `OpenFileDialog` with the XML filter and multiselect enabled. For each chosen file it loads the document and passes the root element to the existing `DoImportLogSheet` with `AutoExportMode.ifNewVersion`. The XML readers that already exist then decide between V1 and V2, and I avoid writing a second parser. For the CSV order, I flip the condition so every format except `TOBO` is sorted by time code. I could have added the profile-less case to the `Normal` check instead, but that would leave other formats unsorted for no clear reason. `TOBO` is the one format that evidently wants its own order.

The test has to drive the real screen, the way the other legacy tests here do. It runs in the program domain, logs in as administrator, creates a logsheet and opens it with `OpenLogging`. It then links to PC time code and takes two live logs through the New Live button and `frmEditLog`. It edits the first log through `DoEditLog`, which is how the grid opens the editor, so the export reflects an edited log and not just a freshly created one. File dialogs under Mono are modal and block the UI thread. An `Answer<T>` helper therefore polls `Application.OpenForms` from a background thread for up to 20000 ms and `BeginInvoke`s the answer onto the dialog. `AnswerFileDialog` finds Mono's `DialogForm` and reaches its owning `FileDialog` through reflection. It sets the filter index and file name the way a user would, then presses the accept button. The column chooser is answered the same way. The test selects every `FieldItem` node in `tvAvailableFields`, moves them right by invoking `bMoveRigth`'s `OnClick`, and accepts.

There are several edge cases. Each run writes into its own temp folder named with a GUID, which `finally` deletes. The CSV writer may change the file name, so the test globs `sheet*.csv` rather than assuming the exact path. The logsheet is deleted before import, so the import has to create it anew rather than match the existing row. After import I copy the new ID back onto `logsheet` so that cleanup deletes the imported copy. The logsheet name carries a random suffix, so looking it up by name finds exactly one row.

The assertions cover the following. The V2 file carries `Version` "2.0.1" and the V1 file "1.0.0". Both hold the logsheet's name in the first child's `Name` and two children under `Logs`. The CSV contains both descriptions, including the edited one. After import, the logsheet found by name has exactly the two descriptions "first goal, header" and "second goal", compared in sorted order so that database order does not matter.

One thing still needs a look: errors from a file that does not import. `DoImportLogSheet` returns them through its `errors` out parameter, and I should confirm it reports them as the doc comment on `DoImport` promises. The test only pins down the successful V2 round trip.